The hub scene has no settings menu, so players can't change graphics, audio or gameplay options there. Copies made from the hub's prefab templates also come out inactive, so they stay hidden unless someone switches them on. Both need to work in the hub.

Right now `Prefab` builds each template as a parentless object created inactive, so it never runs in the scene. But `Instantiate` copies that inactive state, so every clone starts switched off. I could call `SetActive(true)` after each `Instantiate`, but that spreads the fix across every caller. Instead I'll create one inactive "Prefabs" holder at the start of `Build` and put the templates under it, active themselves. Being under an inactive parent keeps the templates from ever waking, while their copies, placed elsewhere, start active. The holder has to exist before any `Prefab` call, so I create it right after `under` is reset.

The hub also needs the settings menu the missions have. The shared builder takes a mission flag, and I pass false so the mission-only abort and quit buttons stay out. I build it before `TitleScene.Cursor`, probably so the cursor draws above it. A test should check that a clone of a hub prefab is active while its template is not, and that the hub canvas has a working settings menu.